The job slots N1Product to N5Product in ShapeExportNProductDTO, like other BlackBoxAPI model references across the project, are written with the partial name BlackBoxAPI.Client.Model.JobDTO. Every API model type reference should resolve unambiguously to the Alriria BlackBoxAPI client so the project builds reliably.

ShapeExportNProductDTO declares five public JobDTO fields as BlackBoxAPI.Client.Model.JobDTO. The file already has Imports Alriria, so that name probably binds through the import today. But a partial name like this can bind differently, or fail to bind, if another BlackBoxAPI namespace or a root-namespace setting comes into scope. The same partial form appears in NewPointJob, ShapeImportHelper and FarmMapBuilder, so the fix has to cover all of those files for consistency. The rest of the project still needs a search for any remaining partial references.

I am fully qualifying each reference as Alriria.BlackBoxAPI.Client.Model.JobDTO. I am not adding a new Imports alias, because the fully qualified form is explicit and matches the pattern used in the other files. The field names and types stay the same, and an unset slot is still Nothing, so callers are unaffected. A clean build that still resolves every JobDTO field is the main check.